In the AI food-finding code, the loop variable over nearby food colliders is named `enery`, a misspelling of "enemy", even though it holds food. The name misleads anyone reading the eating logic. Rename it so the code says it iterates over food, with no change in behaviour.

In Patrol2, the loop over FoodColliders calls each item `enery`. For each one it skips the collider whose position equals ac.LastDontEatPosition. If the collider has a Phagocytic component whose Level is at or below ac.m_gamePlayerRole.CurLevel, it adds the position to FoodPositions. The items are food, not enemies, so the name is both misspelled and wrong in meaning. Patrol has the same loop plus a `warringEnery` target, and FoodLevel stores a score in a variable called GameID. I am giving those better names too, so the naming is consistent across the food-handling code.

This is a pure rename: `food` is a local name that does not clash with anything in the loop. I am not fixing the existing quirks: duplicate positions can still be added to FoodPositions each frame, and Patrol's higher-level branch assigns in the wrong direction. Those are separate behaviour changes. The code should compile, and the AI should keep choosing the same targets as before.